In the guides merge routine, the three map-point lists are named `adds`, `hames` and `names`. Every other entity type in the same block uses a two-letter prefix plus a suffix: `avds`/`avhs`/`avns` for volumes, `tyds`/`tyhs`/`tyns` for types, and so on. Because of this, the map-point lists are hard to spot. `names` also reads like a list of strings, and `adds` sits right next to `objAdds`. The map-point lists should follow the same naming pattern so the block reads consistently. Behaviour must not change.

Once the `cancel` check passes, this block builds three lists for each entity type and fills them with `CompareHandler.GetResultList`. The first two lists are passed in as arguments, and the third is returned as the result. For map points, `adds` and `hames` go in as arguments and `names` receives the result. `adds` and `hames` are then pushed into `objAdds` and `objHams`, and `names` feeds `merge.Points.List`. Every other type uses an abbreviation plus `ds`, `hs` or `ns`, such as `avds`/`avhs`/`avns` and `tyds`/`tyhs`/`tyns`. The map-point names are the only exception. `names` hides that it holds `MapPoint` objects, and `adds` is easy to confuse with `objAdds`.

I'll rename them to `mpds`, `mphs` and `mpns`, using "mp" for MapPoint to match the existing convention. A larger refactor, such as looping over the types or extracting a helper, is tempting given how repetitive the block is. I'm leaving that out so this stays a pure rename with no risk.

The identifiers are local to the method, so only the method body needs updating: the declaration, the two initialisations and the `GetResultList` call, the `AddRange` calls into `objAdds` and `objHams`, and `merge.Points.List.AddRange`. I need to check that no other local in this method is already called `mpds`, `mphs` or `mpns`, and that none of the renamed identifiers is used later in the method. The compiler will catch any missed reference. No test needs to change. An existing merge test, if there is one, should still produce the same merged points, adds and hams.